The scripted playback driver sets the "zoom" and "light" values by looking up scene objects by name and pulling a UI Slider component off them. That ties the script runner to the UI hierarchy and to UnityEngine.UI. The runner should set these values straight on the scene's view, with no reliance on UI widgets.

Today, when a script line begins with "zoom" or "light", Main calls GameObject.Find with that token, casts the result of GetComponent(typeof(Slider)) to Slider, and writes the parsed float to its value. This only works while a UI object with exactly that name exists and has a Slider on it. The scene already holds the same values on its view: scene.view.zoom and scene.view.brig, each of which probably exposes a settable value. I'll write to those directly, choosing zoom for "zoom" and brig for "light". Then the using UnityEngine.UI import can go.

One edge case is naming: "light" maps to brig, so the ternary has to get that right. The "back" handling and the Engine.Frame call stay as they are. I still need to check that `scene` is in scope at that point in Main and that setting value on the view members takes effect the way the slider did. A test should run a script with "zoom X" and "light Y" and assert that scene.view.zoom.value and scene.view.brig.value hold the parsed numbers.